The account type called "Money" (a money market account) now has a name that is easy to confuse with a monetary-amount type in the same domain. It needs a clearer name. RSU accounts should also count as investment accounts, so that investment and banking groupings stay correct.

Today IsInvestmentAccount matches every AccountType from Brokerage through Retirement, inclusive. IsBankingAccount matches Checking, Savings and Money. The Money member is probably being renamed to MoneyMarket, because a domain Money record now lives in RenlaRa.Domain.Common and the bare name is ambiguous. RSU is probably declared directly after Retirement, so raising the upper bound of the range to RSU covers it. I'm keeping the range form rather than listing members one by one, because it matches IsLoanAccount and the existing summary, which warns that these checks depend on declaration order.

That choice only holds if RSU really follows Retirement and nothing unintended sits between Brokerage and RSU, so I need to check the enum order before relying on it. Every other use of AccountType.Money also has to change, and so do any serialized or stored names for it. Tests should pin down these cases:
- RSU and Retirement are investment accounts.
- RSU is neither a banking nor a loan account.
- MoneyMarket is a banking account.
- The member declared after RSU, if any, is not an investment account.